When I type into the search box, any item with no tags disappears from the results, even when its name or description matches the text. Search should find untagged items by their name and description like any other item, not only tagged ones.

Today the search filter flattens each item into one row per tag with SelectMany over i.Tags, then keeps rows whose tag name equals the search text or whose item name or description contains it. An item whose Tags collection is empty produces no rows at all. That means the name and description checks are never reached for it, so untagged items drop out of every search. The fix I want is to feed DefaultIfEmpty() into the SelectMany so an untagged item still yields one row with a null tag. The tag comparison then needs a null guard so it doesn't throw. I could have rewritten the filter as a Where with Any over Tags. That would also remove the duplicates an item with several matching tags still produces. But keeping the current projection shape is the smaller change.

A test should cover three cases. An untagged item whose name contains the search text must appear. An untagged item whose description matches must also appear. A tagged item matched only by exact tag name, ignoring case, must still be returned.